An accountant (TOC) who asks for the list of submitted declarations without a taxpayer user name gets nothing useful back today. A request made only with the accountant's credentials should list the declarations that accountant delivered, and it should be rejected when the accountant password is wrong.

When the service builds the request header, the non-plenos branch always sets useSPA to true. That means a taxpayer Security block goes out even when mUserName is empty. A request from the accountant alone therefore carries an empty taxpayer identity, which is probably why it fails. The fix I want is to send the taxpayer block only when there is a taxpayer user name, so useSPA becomes mUserName.Length > 0 and the accountant block is the only one sent. LastAuthHeader still takes the header's FirstChild, which will be the accountant block in that case, so the comment about it needs updating.

The test should submit an M25 for 2037 with TOC 123456789 and password toc12345. It then calls ConsultarDeclaracoes with an empty user and password, the TOC credentials, obrigTodasSit and NIF 599999993. It should pin down Codigo 0, exactly one declaration, and that declaration's IdDeclaracao matching the submitted id. The same call with a wrong TOC password should return -10000, which shows the accountant block is actually being authenticated.